Saving an invoice should write every scalar column of the passed tblInvoice, with only the key left alone. Today this is done by a hand-written loop that skips a hard-coded key name. The same full-row update is wanted with less code, consistent with the other data access method that does the same thing.

Right now the invoice update attaches a stub tblInvoice that carries only pkId and EntityKey. ApplyCurrentValues then copies the invoice's scalars onto it. After that, the code fetches the ObjectStateEntry and walks DataRecordInfo.FieldMetadata, calling SetModifiedProperty on every member whose name is not the literal "pkId". That works, but it ties the update to one key name and pulls in System.Data.Objects just for ObjectStateEntry. It is also the same hand-rolled pattern I am replacing in the dic update. There, the loop over CurrentValues becomes a single ChangeState(EntityState.Modified) on the entry.

ApplyCurrentValues already returns the attached entity, so I can pass that to ObjectStateManager.ChangeObjectState with EntityState.Modified. That should probably mark every non-key property as modified without naming the key at all, and the using for System.Data.Objects can go. Relationships are still not copied, as the existing comment says. A test should save an invoice whose columns all differ from the stored row and check that every non-key column is written while pkId stays unchanged.